The data bridge task code is cluttered. Configure() declares a temporary variable that is used only once. The run sequence stores the results of the item and page event processing in locals that are never read. This adds noise and probably triggers unused-variable warnings. Tidy it up without changing behaviour.

Configure() deserializes the Config string into a DataBridgeConfig local named _config. It then passes that local straight to the Configure(DataBridgeConfig) overload. The local adds nothing, so I can pass the deserialized result inline. In the run method, ProcessItemEvents and ProcessPageEvents both return a value, apparently a date-time, which is assigned to itemEventDateTime and pageEventDateTime. Neither variable is used afterwards. The later logic relies on LastSessionDate for sessionDateTime instead.

I'll keep awaiting both calls so the ordering and any exceptions they raise stay exactly the same. I'll just drop the assignments. I'm not changing the method signatures to return Task with no value, because other callers might use the returned dates; that is worth checking separately. Behaviour should be unchanged, so existing tests should still pass. A test that runs the full sequence and checks that item and page events are still processed before search events would confirm nothing regressed.